In the item list panel, pressing Ctrl+A is meant to select every listed item, but the whole range does not end up selected. The recording list has the same fault. Users expect Ctrl+A to select all enabled items so they can act on them together. The panel also calls audio-engine, item and autosave-service members whose names are unclear: listing the ports, checking whether one is an input, and reading or writing its enabled flag. Those calls should read plainly, in the same way as the related panels, and the panel's behaviour should not otherwise change.

The Ctrl+A handler in ItemListPanel checks for the 'A' character with the control key held and a non-empty `_triggers`. It then calls `MoveCurrentItem(0, SelectMode.Unselect, true)` followed by `MoveCurrentItem(_triggers.Count - 1, SelectMode.Select, true)`. The comment says the second call extends to the last row, but `Select` probably makes that row the only selection rather than extending one. The first call only moves the current row to 0 with nothing selected, so there is no anchor to extend from. The likely result is that only the last row, or a partial range, ends up selected. RecordingListView uses the same pattern with `Deselect`/`Select`, so both should be fixed the same way.

The fix is to anchor first and then extend: `SelectMode.Select` at row 0 makes it the sole selected current row, and `SelectMode.Extend` to the last index selects everything in between. I prefer this to looping over rows and selecting each one, because the list view already has range semantics and two calls keep focus, current row and the anchor consistent. I'll update the comment to say row 0 is selected alone before the range is extended. In RecordingListView, the move handler also passes `Deselect` where its comment wants the moved row to be the only selected, current row, so `Select` belongs there too.

Edge cases: the `Count > 0` guard stays, so an empty list never receives an index of -1. With a single item, both calls target row 0, which should leave it selected. `_triggers` is a snapshot refreshed on session change before `ReloadData`, so `_triggers.Count - 1` matches the rows the view holds.

The unclearly named calls also go in this pass. `qyp()` lists every port, so it becomes `EnumerateAllPorts()`. `__ne097eceea17289181e32b985()` becomes `IsInput()`. On the autosave service, `qku`/`qkv` become `IsPortEnabled`/`SetPortEnabled`. These names must match the declarations on the audio engine, port and autosave service, and every other caller must move too. MonitorListPanel also uses `qyl`, `qym`, `qxu`, the same input test and the slider's `sgl`. I still need to search the project for any remaining call sites before building. Behaviour should stay identical: `Bind` still reads the checkbox state from the service and the click still writes it back. A test should open the panel with several enabled items, send Ctrl+A, and assert that every row index is selected and row 0 is current. It should repeat this with one item, and check that Ctrl+A on an empty list does nothing.